The skin designer keeps its "modified" state when a skin is replaced. After editing one skin and then starting a new skin, opening a file, or loading a predefined skin, the fresh skin still counts as unsaved. The user then gets save prompts for changes that are not there. A freshly replaced skin should start out clean.

Three code paths put a new skin into currentSkin and hand it to NSkinManager.Instance.Skin. One makes a blank NSkin and clears m_sCurrFilePath. One makes an NSkin and loads it from m_sCurrFilePath. One takes a skin passed in and clears the path. None of them touch skinModified, so a dirty flag from the previous skin carries over to the new one. Later save-on-close prompts and title updates probably read that flag, so they report unsaved work that does not exist.

The fix is to set skinModified to false right after currentSkin is assigned, or loaded, in each path, before the skin goes to the manager and before UpdateText runs. That way the text and any change events see a clean state. In the load path I clear the flag after Load returns, so a load that throws leaves the flag as it was. I still need to check that the manager assignment and UpdateProperties do not set the flag again through edit handlers.

A UI test should cover three cases. Make an edit, then do New, Open, or load a predefined skin. Closing the designer afterward should then show no save prompt.